The trade date that price.exe writes out comes out wrong, or fails to parse, on machines whose locale reads short dates day-first, such as en_GB. The yyyyMMdd input should give the same Persian date whatever the user's locale.

This method takes str1 as yyyyMMdd and reorders it into MM/dd/yyyy. When str2 is six characters long it also appends a time part. It then calls Convert.ToDateTime(str) with no format provider, so parsing follows the current thread culture. Under en_GB that string is read day-first. A date like 03/04 silently becomes 3 April instead of 4 March, and a day above 12 throws. The PersianCalendar year, month and day taken from that date are then wrong. The existing comment even admits the dependency on the current culture's date order.

The smallest fix is to pass CultureInfo.InvariantCulture, which reads month-first and so matches the string already built. I could use ParseExact on the raw yyyyMMdd, but the appended time part would then have to be matched exactly as well, and the reordering logic would change. The comment should be reworded to say the invariant culture now decides the order, and the file probably needs to import System.Globalization. For tests, the end-to-end test should run price.exe under both C.UTF-8 and en_GB.UTF-8 through LC_ALL and expect identical output.